The load-request handler builds a six-slot string array to hold the parsed file. It then uses only four of the slots, fills one with an unused ".T." marker, and leaves one empty. This is confusing to read and maintain. The handler should fill the function, header, data and footer fields directly from the saved file. Behaviour must not change.

Right now, when the open dialog returns OK, the handler allocates a string[6], sets data[0] to ".T." (which nothing reads), and puts the four StrExtract results into indices 1 to 4. Index 5 is never touched. It then copies those four entries into comboBox_function, textBox_Header, textBox_Data and textBox_Footer. The array is only a relay with dead slots, and the comment saying "only entries 1 to 4 are used" is there just to explain that. I'll drop the array and assign each StrExtract result straight to its control.

Because the array is local and never leaves the method, nothing outside depends on it. I could keep the array and just tidy it, but that would keep an indirection with no purpose. The markers stay the ones SaveRequest writes, REQ/HEA/FIL/FOO, so I keep the comment about them and the order of assignments. A test should save a request, reload it, and check that all four fields round-trip exactly. It should also check that a file missing a section gives the same result as before for that field.